Three menu buttons change the game's state even when they refuse to do anything. Tapping a locked level on the map does not open the suit choice, but the locked level stays selected in place of the one chosen before. Pressing start with no lives left, or with a suit that has no uses left, returns without loading, yet the chosen gadget is already stored as the one for play. The XP button on an achievement tab pays XP every time it is tapped, even for an achievement already read or still locked. A refused tap should leave nothing behind, and an achievement should pay its XP once.

In ButtonLevel I parse the level number from the sender's name and call g_AllWorlds.SetSelLevelNum. Only after that do I check whether the level at g_AllLevels.GetSelLevelIndex() is unlocked, because that index comes from the new selection. So a locked tap returns with the selection already moved. I can't easily check the lock before selecting without working out the level index myself. The simplest fix is to read GetSelLevelNum() before selecting and put that value back when the level turns out to be locked. If SetSelLevelNum itself fails, nothing has changed and the early return is still correct.

ButtonStartLevel writes SuitChoosePanel.suitIndex into g_Globals.m_lastGadgetSelected and m_gadget as its first step. Then come the guards: the lives check, which sends the player to ButtonMapRefillLives, and probably the suit-use check that leads to the SuitGift state. Each guard returns early, so a refused start still leaves the unusable suit as the current gadget. Both assignments belong just before GridWorld.ResetGameCounters and the scene load, once every guard has passed. I should check that nothing between the guards reads m_gadget and relied on the early write. In the lines I'm changing, nothing does.

ButtonAchievementRead calls MarkAsRead and then GiveXP with no condition at all. The tab's button can still be tapped after the achievement is read, which is what lets it pay again. I'll look up the achievement once and return early unless IsUnread reports it as unread. That one check should also cover locked achievements, assuming IsUnread is false for those. That is worth confirming in the achievements class. Checking the tab's display state instead would tie the rule to the UI rather than the save data.

For tests: selecting level 1, then tapping a locked level such as 5, should leave GetSelLevelNum() at 1. A start that ends in SuitGift should leave m_gadget at its default, Gadget.Arrow. For that to hold, the test harness's reset has to set m_gadget back to Arrow so earlier tests can't leak a gadget into this one. Tapping the XP button a second time on a read achievement should leave the player's XP unchanged.